The workstation agent leaks WCF channel factories. Each time it tries to reconnect to PortICA, it builds a new duplex channel factory from the named-pipe endpoint configuration. The channel gets closed on retry and on shutdown, but the factory behind it is never closed. Repeated reconnects, for example while the service is down, pile up factories. Factories should be released on every retry and at shutdown.

Right now the reconnect loop closes m_wcfChannel before each attempt. It then creates a fresh DuplexChannelFactory<IStackControl> with m_callback and NetPipeEndpointConfigurationName, sets impersonation credentials, and probably uses it to open the channel. The factory lives only in a local variable, so nothing ever closes it. Shutdown likewise calls CloseWcfChannel only on the channel. A service that keeps dying or refusing connections therefore leaves one open factory behind per attempt. The fix is to keep the factory in a field next to m_wcfChannel and close it wherever the channel is closed.

I could instead cache one factory and reuse it across attempts. But the existing comments say a new factory is built on every attempt, and that the prior connection is closed to avoid waiting for a response from an endpoint of a different service instance. So I keep that behaviour and only track the factory. I pass the field to CloseWcfChannel. It probably accepts a communication object and copes with null on the first attempt, which still needs a check. The factory must be closed after the channel in both places. A test should check that successive reconnect attempts and shutdown each close the previous factory, and that the first attempt, with no factory yet, does not throw.